When several new departments are saved together in one list, they do not each come out as their own row with the server's new ID written back to each object. Each should be stored separately, take its own new ID, and then appear under its parent company.

SaveDeptConnection takes a list of cErpBranch objects, and ChangeType = 1 marks an entry as new. The single-branch path (SaveNewBrach) already works. The multi-entry case probably goes wrong in the loop over new entries. One guess is that a command or its parameters are reused, so the second insert repeats or overwrites the first. Another is that the identity is read once, so both objects get the same ID or none. I need to look at how the save loops over new entries and reads back the generated key, and make sure each insert is built and run on its own, with its ID fetched right after it.

The test saves two new branches, 市政组 and 园林组, under parent 1 and company 2. It asserts that the call returns true and that their IDs become 5 and 6, in list order. It also asserts that GetBranchCatalogs(1) now lists the three existing branches followed by the two new ones in that order. That pins down three things: separate rows, distinct written-back IDs, and the new branches listed after the existing ones.